The controller source files that make up ReturnPOController and its siblings carry many `using` directives for namespaces they never use. The noise hides real dependencies and slows review. I want the unused directives gone, without changing behaviour.

This file's using block imports several namespaces that none of its code seems to reference: CylaLia.Base.CheckPointValidation, CylaLia.Base.Enums.Serialization, CylaLia.Base.Serialization.Extensions, CylaLia.Base.ServiceLayer, CylaLia.Tools.CheckPointValidation.Configuration and CylaLia.WebAPI.Model.Scanner. The other partial controller files have the same problem, so I am cleaning them all together. In those files, removing directives can make a bare `BaseController` ambiguous or unresolved. That is probably why they now spell out `CylaLia.Base.BaseController` and import ControllerTools and FormattingSapSettings with `using static`.

Here I only drop the six directives. Everything the remaining code needs, such as Barcode.Decoder, Base, the Http and Warehouse extensions, Connection, Documents and the Model and Tools namespaces, stays. I'm relying on the compiler rather than guesswork. If a type or extension method loses its namespace, the build breaks. Extension methods are the risky case, because they resolve quietly through their namespace. I still need to check whether this file's class declaration refers to `BaseController` unqualified, like the siblings did. No behaviour changes, so the test is simply that the solution builds cleanly and the existing controller tests still pass.